The lobby tests stop at the weapon select screen and never check the team flow. Extend them to start from the title, have both players pick weapons, and have the host's confirm take both to the stage. Then the weapon slots and the scene sequence can be checked, after both programs have finished printing.

Right now Peer.Until polls Lines() every 50 ms until some line starts with the given text, and it fails after 30 seconds. That is fine for one-shot messages like a scene change. The longer session needs more than that. I have to wait until "[network] player 1 connected" has appeared twice, and I have to wait for a particular DrawTexture line. That line only shows up if the program is asked to dump its screen, so the wait has to keep sending "screen" until the draw is there. I'll give Until a count parameter and an optional poll command. When polling, it should sleep 250 ms instead of 50 so the command isn't spammed. The defaults keep the existing callers unchanged.

The fixture also has to end both programs cleanly before the tests read Lines() and Pref. Otherwise output may still be arriving, or preferences may not be saved yet. So I'll add a Quit that sends "quit" and then calls WaitForExit, separate from the immediate kill. A test should check that the host's last screen shows both pick textures in their slots, that the scenes run WeaponSelectScene, then RoadScene, then PandaStage, and that the saved "type" pref is 1 on the host and 0 on the guest.